The code-behind for the car booking and approval pages is hard to follow because of vague or misleading local names. In the approval handlers, `driverdr` holds the approving user's row rather than a driver's, `dr` means different things in different blocks, `note` is only a copy of `audit3note`, and driver fields sit in `uid2`, `duname` and `dutel`. The time-conflict check uses `b_time`, `e_time` and `num`. I want these locals to say what they hold, with the same naming style on the related car pages. Page behaviour, SQL, messages and SMS text must not change.

The conflict check parses the two hidden fields `hf_orgin_begintime` and `hf_orgin_endtime` into `b_time` and `e_time`. It builds a count query against `car_booklists` for the selected car, excluding process values 2 and 4, and stores the result in `num`. If `num` is above zero, `lbl_tip` shows the "may conflict but still allowed" message. The logic is fine. The names just don't say anything, so I'll call them `beginTime`, `endTime` and `conflictCount`. The query text and the `> 0` test stay exactly as they are.

The two audit handlers are where the names actually mislead. In the cancel/reassign path, the row loaded from `users_users` for `UserHelper.GetUserId` is named `driverdr`, even though it is the current user acting as third-level auditor. In the assign path, `driverdr` really is the driver, while the auditor row is a bare `dr`. So the same name means different people in neighbouring handlers. Further down, `dr` is also reused for a `SqlDataReader` that builds the SMS text. I'll name the auditor row `auditorRow` in both handlers, keep `driverdr` only where it holds a driver, and call the reader `reader`.

The local `note` is only assigned from `audit3note` and then passed as `@audit3note`. I'll drop it and pass `audit3note` directly, which gives the same parameter value. The driver values `uid2`, `duname` and `dutel` feed `@duid`, `@dusername` and `@dtel`, which are also the column names the update writes. Naming the locals `duid`, `dusername` and `dtel` lets anyone check the parameter list against the SQL at a glance.

I considered pulling the repeated auditor-field extraction (uid, displayname, department) into a shared helper, since both handlers do the same thing. That would change structure, not just names, and would widen review of code that writes approval records. I'd rather keep this a pure rename and leave consolidation for later. Likewise I won't touch the query strings or how they are built. This change is only about readability.

The edge cases are about keeping behaviour the same. When the car has no driver, `driverdr` comes from `drivers.NewRow()`, and the `IsNull("uid")` check still yields "-1" for `duid`, so nothing changes there. Every renamed local has to keep its original source column: `uid`, `displayname`, `department` for the auditor, and `uid`, `displayname`, `tel` for the driver. I also need to check that each new name doesn't clash with anything else in its scope. In particular, `duid` and `dusername` must not collide with a field or another local in the same method. The related pages get the same treatment: the insurance-type options loop, the throwaway `bool b` flags, the driver dropdown values, the schedule grid builder's `tmpi`, `dspti` and `str_td2`, and the cancel page's `reqn`, `carid1` and `xtitle`.

There is no new behaviour to test, so tests should confirm that nothing changed. An overlapping booking for the same car should still make `lbl_tip` show the conflict text, and a non-overlapping one should not. The cancel/reassign update should still write the acting user's uid, name and department plus the entered note, and clear the car and driver columns. Assigning a car with no driver should still store -1 as `duid`. The notification SMS should still contain the contact name, the formatted begin time and the from/to places in the same order.